The About dialog has more empty space than it needs. The text area under the title, copyright and description leaves a gap before the OK button, so the window looks padded and unbalanced. It should be compact, with the button sitting just below the text.

The About form builds a text control from the assembly title, copyright and description. The control sits at (16, 16) and is sized 288×96. The OK button is at (229, 120), and the client area is 320×156. For the usual short title, copyright and description, 96 pixels of text height is more than the content fills, so there is dead space above the button. I want to cut the text height to 64. That means the button and the client size must move up by the same 32 pixels: the button goes to y=88 and the client height to 124. The bottom margin stays the same, so the layout keeps its proportions. I am keeping the fixed layout rather than switching to autosizing, because the rest of the form uses absolute positions.

The edge case is a long description. It will no longer fit in 64 pixels and may be clipped or need scrolling, depending on how the text control is set up. That still needs a look. The help window is being resized in the same pass, but only its width changes. A check should confirm the button stays fully inside the client area and does not overlap the text.